The friends feature needs to work with this game's user manager without depending on its concrete user type. Today the manager can only load users as its own user class. It also has no way to tell the player how a friend request turned out. When a request cannot be accepted, because a friends list is full or the sender no longer exists, the player should see a localized popup explaining why. A successful acceptance should be confirmed the same way. Without this, friend requests fail or succeed silently.

Right now EverUserManager loads users with LoadUsers, which takes an array of player handles and an Action<KIWrapUser[]> callback. Code that only knows the user type as a generic parameter, probably the friends logic found through a shared interface, cannot call that. The manager also has no messages for friend-request outcomes. Only the anonymous username is configured as a serialized LocalizationText. I'm making the class implement IUserManager. That interface is probably what the friends code looks up at run time, perhaps with the new FindDerivedType helper, though that wiring still needs a look.

For loading, I'd rather wrap the existing LoadUsers than duplicate it. The generic LoadUsers<T> forwards to the concrete version and converts the result with Cast<T>().ToArray(). It passes a null array through as null and does nothing when the callback itself is null. I need to confirm that System.Linq is imported in this file. One edge case: a T that KIWrapUser cannot be cast to makes ToArray throw InvalidCastException inside the callback instead of failing early.

For notifications, I'm adding two serialized LocalizationText fields with tooltips, so designers set the wording and it gets localized, rather than hard-coding strings. NotifyTooManyFriends covers both the full-list case and the missing-sender case with one message, and NotifyFriendRequestAccepted confirms success. Both call GenericPopupControl.DisplayWindow with no title and an OK button. Someone has to fill in the new fields on the prefab or scene, or the popups will show empty text. Tests should check that the generic load passes users through cast correctly, that a null array stays null, and that each notify method opens a popup with its configured text.